The GameManager is hard to read because some names do not say what they hold. The field `cam` holds an Animator, not a camera, and in SaveScore the index read from storage is called `d`. Rename these so the code explains itself, without changing behaviour.

Today `cam` is a private Animator field. InitDisplay fills it from the Animator component on Camera.main, and it is used when input is handled, where it calls SetTrigger("isPress"). The name makes a reader expect a Camera. I will call it `cameraAnimator`, which says both where it comes from and what it is. It is private, so the only places to update are the declaration, its assignment in InitDisplay and the SetTrigger call. I should still search the class for any other use of `cam` I might miss. A rename of a private field changes no serialized data.

In SaveScore, `d` holds the value parsed from the "value" entry. It is used as the suffix of the next score key, and it is then written back incremented by one. `scoreIndex` states that role. The keys, the parse and the increment stay exactly the same. Any test should only confirm that a score still lands under `score{n}` and that "value" becomes n+1.